Starting a replay of a recording with a controller attached currently overwrites FormMain's parameter structures with the recorded parameters. FormMain's setters then write those values back to the connected controller, which is wrong. Only demonstration mode, where no controller is present, should take the recorded parameters. A recording whose parameters cannot be read should also be rejected like an empty one.

Right now StartReadnig builds a DriverReader from the chosen folder and rejects it only when fileNotFound is set or the visualization list is empty. It then always creates a DriverParameters, reads it from newReader.parametersPath and passes it to driverParametersOut. With a real controller connected, this replaces the structures FormMain read from the controller with the recorded values. FormMain's setters write back from those structures, so a replay could push the recorded configuration onto the device. The fix is to call driverParametersOut only when demonstration is true. Otherwise FormMain keeps the controller's own data, and each tick still hands it the next frame as before. The summary comment needs rewording to match this.

I also take the parameters from the reader's in-memory data through GetParametersArrayData and SetByteData with typeof(Eeprom), instead of reading the file again by path. The reader holds the whole image, which fills every block from the first one's offset. A null result from GetParametersArrayData joins the early-return check, so UpdateButtons runs and false is returned. I fetch the array before the check, so I should confirm that GetParametersArrayData tolerates a reader whose file was not found. Tests should cover three cases: a non-demo replay leaves FormMain's parameters untouched, a demo replay applies the recorded ones, and a recording without parameter data returns false.